Post event handlers in this form, and in many other classes across the codebase, are flagged with a "called when" member spelled POST. That spelling no longer matches the enum's member name. Every post-handler call site needs to use the correct member so the code builds and post handlers are still flagged as post-invocations.

In this form there are two places that fire post handlers. Both follow the same pattern: check that the handler delegate (initPostHandler, closeOkPostHandler) is not null, mark the args with XppEventHandlerCalledWhen.POST, then call the handler. The member the code should reference is Post, so every reference to POST has to be renamed. The behaviour should not change. The handler is still called only when it is non-null, and the args are still marked as a post call before it runs.

I'm renaming the references rather than adding an alias for POST on the enum. That keeps a single spelling throughout. The same rename is needed in many other files, including form handlers, table exist/find hooks, parm methods and workflow event classes, some of which use the fully qualified Microsoft.Dynamics.Ax.Xpp name. A project-wide search for any remaining XppEventHandlerCalledWhen.POST should finish the job. A useful test would check that a post handler sees getCalledWhen report Post.